The F1357 movements calculation in frmMoimientosF1357F reads an employee's data from a table named LEGAJOS. Employee records now live in SJ_TABLA_LEGAJOS, so the lookup fails or misses data. Calcular should read the employee from the correct table so the calculation keeps working.

In Calcular, a SqlDataAdapter selects every column from LEGAJOS, filtered by REGISTRO_CUIT and LEGAJO, and fills DataTable_LEGAJOS. That result becomes DataRow_LEGAJO, the employee data the Ganancias calculation relies on. The employee table the application uses is SJ_TABLA_LEGAJOS, so this query points at the wrong table. It will either raise an error or return stale or empty rows. The smallest correct fix is to change only the table name. The parameterized filter on @REGISTRO_CUIT and @LEGAJO stays as it is.

I am assuming SJ_TABLA_LEGAJOS has the REGISTRO_CUIT and LEGAJO columns, and every column this method later reads from DataRow_LEGAJO. That still needs checking against the schema, because SELECT * hides any mismatch until a field is used. Other places that still query LEGAJOS probably need the same change. A test should run Calcular for a known CUIT and legajo and confirm it finds the row and produces the expected result. It should also cover a legajo that does not exist, to check how the empty result is handled.